The shop's result windows cannot be shown when the scene is built in the host: nothing tags a main camera for their 3D layer, and the deck models that reveal a drawn card have no name or description text. Card-pack and result screens should display properly.

ShopViews builds the shop hierarchy under the canvas: the hero shop, the purchase promo reward prefab, and the item window. The result windows probably render part of their content, the 3D deck model, through the main camera, and in this host nothing creates one. The deck prefabs "Deck0001" and "Deck0002" are also never assembled here, so their Deck component would have nameCard and discriptionCard unset. Loading them by id would then either fail or hit null text fields.

I add a "Main Camera" object with a Camera and the "MainCamera" tag, so anything looking up Camera.main finds it. For each deck id I take Engine.Blank(id), attach "CardName" and "CardNote" Text parts, and register the object in Resources.registered under that id. I register them rather than placing them in the canvas because the game probably loads them by id. The discriptionCard spelling must match the field name. A test should load each deck id, check that both text fields are set, and check that Camera.main is not null.